When a biological agent lot is loaded into the edit form, its quantity is formatted with the user's locale. Under cultures such as Turkish, which use a comma as the decimal separator, the quantity field shows a different format from the form's invariant-formatted date fields. It probably also fails to parse back correctly on save. The quantity should display in a culture-independent form so that it round-trips reliably.

Filling the form from the selected row writes GirisTarihi and SonKullanmaTarihi with "yyyy-MM-dd" and CultureInfo.InvariantCulture. Miktar, however, goes through ToString("0.##", CultureInfo.CurrentCulture). On a Turkish machine a value like 2.5 becomes "2,5". If the save path parses LotQuantityBox with the invariant culture, that text is misread or rejected, and editing a lot without touching the quantity could corrupt it. I still need to check how the save code actually parses the box. The fix is to format with CultureInfo.InvariantCulture, which matches the date fields on the same form. The other option would be to make parsing culture-aware everywhere, but that touches more code and keeps the formats mixed.

Whole numbers are unaffected because "0.##" drops trailing zeros. Values with more than two decimals are still rounded for display, and I am not changing that. A test should set the current culture to tr-TR, load a lot with Miktar 2.5, and assert that the box reads "2.5" and parses back to the same value.